The comments RSS feed reports wrong publication times on any server not set to UTC. Both the channel pubDate and each comment's pubDate are written as the server's local clock time but labelled "GMT". On a server at UTC+8, a comment posted at 14:00 local time shows as 14:00 GMT, eight hours later than it really happened. Feed readers then sort and date items wrongly. The fix should apply to the site-wide comment feed and to the per-article comment feed, including the "no such article" fallback, so every pubDate gives the true moment in GMT.

The handler writes RSS in two modes. With no article parameter it lists recent comments across the site. With one, it lists the comments of a single article, or it writes only a channel header when the article has ID 0. In every branch the channel pubDate comes from sm.Publish.ToString("r"), and each item's pubDate comes from rmi.Publish.ToString("r"). The "r" specifier is the RFC 1123 pattern. It always prints the literal suffix "GMT", but it does not convert the value. Whatever the DateTime holds is printed as is. Because these publish times are probably stored and loaded as server-local times, the output is the local wall clock with a GMT label on it, and readers misplace items by the server's UTC offset.

The smallest correct fix is to call ToUniversalTime() on each value before formatting it with "r". The label then matches the number. I need this in five places: the channel header of the site-wide feed, its item loop, the header for the missing-article case, and both the header and the item loop of the single-article feed. Every one of them formats a date the same way, so I change them all. Fixing only some would leave one mode still wrong.

I also considered other options. I could keep local time and print a numeric offset with a custom pattern, but .NET's "zzz" gives "+08:00" with a colon, which is not RFC 822 syntax, so I would need extra string work. Moving to DateTimeOffset would touch the data layer and the RemarkItem model, which is more than this needs. Converting to UTC keeps the existing "r" format and RFC 822 compliance, and it changes nothing else in the markup.

There are edge cases. ToUniversalTime() treats a DateTime whose Kind is Unspecified as local, and it leaves a value whose Kind is Utc unchanged. So the fix is right as long as the stored values really are local time. If any data path already stores UTC but loads it as Unspecified, this would shift those values twice. I should check how RemarkData and the site settings read Publish before I rely on this. Times near a daylight-saving change can be ambiguous, and the conversion picks one reading. That is acceptable for a feed. DateTime.MinValue on a missing record converts without throwing when the offset is negative, but a positive server offset could underflow, so I should confirm that sm.Publish and comment times are always set.

Outside this handler, the article RSS feed and any Atom or sitemap output probably build pubDate the same way and likely have the same fault. They still need a look so that all feeds agree. The list-page change from "hh" to "HH" fixes a different display problem and does not affect this one.

A test should set a non-UTC time zone, or use a fixed local time with a known offset. It should feed in a comment and site settings with known Publish values and check that both the channel pubDate and the item pubDate equal the UTC instant in RFC 1123 form. It should cover the site-wide feed, a real article's feed, and the ID 0 fallback. One assertion should use a time that crosses midnight when converted, so the check confirms that the day name and date move along with the hour.